The garage's vehicle selection screen does not build. The selection script expects small data types for its on-screen elements: the earnings and price labels, the lock, the option tabs and sprites, the buy and installed buttons, and the stat bars. It also expects a setting for whether a price is added or subtracted. None of these exist. They must be defined so the project compiles and the garage scene can be wired up.

The VehicleSelection class probably reads fields of several holder types and an arithmetic-operator setting that are defined nowhere, so it fails to compile. Other files are getting the same kind of fix: UIManager's dialogue and prompt types, LevelUI, and the VehicleInfo, Engine and Accessories types next to Vehicles. I will follow that pattern and add the missing types at the bottom of the VehicleSelection file rather than in a separate file.

The types are an enum with None, Add and Subtract, plus three classes marked System.Serializable so Unity and the code-based scene builders can fill them in. SelectionUI holds the labels, images, lock, next button, option objects and sprites, four ButtonUI arrays and the PropertiesUI bars. ButtonUI holds the button, pressed, installed and buy objects and a price Text. PropertiesUI holds a fill image, two float limits and a Text. Field names and array shapes must match exactly what VehicleSelection and the garage scene builder use; that still needs a look. A test should check that everything compiles, that the built garage scene fills these fields, and that VehicleSelection runs over them without null references.